In endless sniper mode, the regular tutorial sequence runs whenever the saved tutorialsState is still between 1 and 48. Endless mode should only show its own scope-mode tutorial, or a debug-index tutorial, so the level-progression tutorials stop appearing in a mode that was never meant to have them.

Start in PlayerTutorialsController runs the tutorial flow if any of three things holds. The first is that playerConfiguration.tutorialsState is above 0 and at most 0x30. The second is that debugIndex is positive. The third is that isEndlessSniper is set and isNotNewToScopeMode is false. The first test never looks at isEndlessSniper, so a player who has not yet finished the normal tutorials falls into the flow in endless mode even after seeing the scope tutorial. I am adding !isEndlessSniper to that first test. That keeps the other two tests as they are, so debugIndex still takes priority and the scope tutorial still fires in endless mode. I am not reworking the branching inside the block.

I still need to check what the body does when we arrive through the scope path with a nonzero tutorialsState. It probably chooses its step from isEndlessSniper, but I have not confirmed that. A test should cover three cases. First, endless mode with a tutorialsState inside the range and isNotNewToScopeMode true must not start tutorials. Second, non-endless mode with the same state still must. Third, a positive debugIndex must still force the flow in both modes.